The Estoque.Bases model file still imports namespaces it no longer uses, including Fiscal.Metodos and several Objetos.Controller namespaces. This adds noise and couples the model layer to controller code for no reason. The file should keep only the imports it actually needs.

This file sits in the WelleNix.Parceria.WApp.PDV.Interna.Models.Estoque.Bases namespace. It imports Models.Fiscal.Metodos and four controller namespaces: Objetos.Controller.Estoque, Fiscal, Geral and Geral.Metodos. My understanding is that nothing in the file still uses them. Those imports make a model class look like it depends on the controller layer, which points the wrong way. The same cleanup is going on elsewhere: the Fiscal.Cadastros models are dropping an unused WelleNix.Ferramentas import, and a sibling Bases file now gets its enums through aliases.

The fix is to delete the five unneeded usings. I keep System, Ferramentas.Extensoes, Constantes, Estoque.Cadastros, Geral.Cadastros and System.Text.RegularExpressions, since the class likely uses extension methods and Regex. Before deleting, I need to check that no type or extension method in the file resolves only through one of the removed namespaces. This change touches imports only, so no behavioural test is needed. A clean build of the project is the check that matters.